When a receivable's payment detail is edited (BLLTitulos.AlterarDetalhePagto), changes to the card NSU, the transaction date and time, the acquirer network, and the PIX key and its type do not reach the database. Inserting a detail (IncluirDetalhePagto) does store these fields, so an edit quietly leaves the old values in place. That breaks card reconciliation and the PIX data that fiscal and financial reports rely on. Editing a payment detail should store these fields exactly as inserting does, and a test should confirm it.

The DAL's UPDATE on TitulosDetalhesPagto sets the card fields CNPJ_Opc, tBand_Opc and cAut_Opc, then Troco, and filters on idTitulo and idTituloDetalhePagto. It never touches NSU, dhTransacao, rede, ChavePIX or TipoChavePIX. The insert path apparently writes those columns, so whatever the user enters on edit is thrown away. The cause is simply that the columns are missing from the SET clause and have no parameters. The BLL probably only passes the object through, so the fix belongs in the DAL update and not in a separate update or a delete-and-reinsert. Delete-and-reinsert would also change idTituloDetalhePagto.

I will add the five columns to the SET clause and build their parameters the same way the neighbouring fields are built. A non-positive NSU becomes NULL. dhTransacao becomes NULL when it has no value or equals DateTime.MinValue, which avoids a datetime overflow on SQL Server. An empty rede becomes NULL. A blank or whitespace ChavePIX nulls both ChavePIX and TipoChavePIX together, so a key type is never left without a key. One consequence: clearing these fields on edit now really clears them. I should still check that the insert uses the same null rules so the two paths match.

The test creates a client and a financial group, then adds a receivable with Incluir. It inserts a detail with NSU 111, a 09:00 transaction time, "REDE A" and an e-mail PIX key of type "E". It then changes all five fields to NSU 222, 15:00, "REDE B" and a CNPJ key of type "C", and calls AlterarDetalhePagto. It reads the row back by idTitulo and idDetalhePagto. It checks the concatenated NSU, rede, key and type, and checks dhTransacao separately so the time of day is covered as well as the date.